In the form's closing handler, the local holding the close dialog has the same name as its type, CloseDialog. That makes the code hard to read and easy to misread as a static call. Rename the local so it is clearly an instance, with no change in behavior.

In the closing handler, when the close is not cancelled, HandledByWndProcAsWell is not set, and ProcessOnClosing is true, the code builds a dialog in a using block and shows it with ShowDialog(this). It then reads ExitApplication and HideApplication. The local is named CloseDialog, exactly like its type. C# resolves this, but a reader sees CloseDialog.ExitApplication and has to stop and check whether it is a static member or the instance. That is worth fixing because this branch decides whether the app exits, hides to the notify icon, or stays open.

I'll rename the local to dialog and update its three uses: the ShowDialog call and the two property reads. A longer name such as closeDialog would also work, but inside a short using block, dialog is plain and can't be confused with the type. Nothing else changes. The using disposal, setting e.Cancel, HideToNotifyIcon, and the balloon call all stay as they are. There is no new behavior to test. The only check is that it compiles and that close, hide and exit still act as before.